Tidy up the damage sphere code. It has a fully qualified `UnityEngine.Vector3` where the short name is used elsewhere, and a redundant `age = age = 0f` self-assignment in `Spawn`. The cleanup should leave behaviour unchanged, especially the age reset for pooled spheres.

In the damage sphere's update path, the movement delta is declared as `UnityEngine.Vector3` even though nearby code uses `Mathf` and `Physics` unqualified, so the prefix adds only noise. It is likely left over from an ambiguity that no longer applies, but before dropping it I still need to confirm that nothing in this file brings in another `Vector3`, such as `System.Numerics`. In `Spawn`, `age = age = 0f` is a chained assignment that writes zero twice. It works, but it reads like a typo, so I reduce it to a single `age = 0f`. The comment about pooled spheres counting `DespawnAfter` from the new spawn still holds.

The boomerang projectile gets the same kind of cleanup, where `UnityEngine.Random` becomes `Random`. That shortening relies on no `System` using bringing in a second `Random`, so I need to check it compiles cleanly. No logic changes anywhere. A test, if one is added at all, would only check that a respawned pooled sphere starts with age zero.